The reference-curve scripting rules no longer build against the current DeepSoilFile model. The enum members they name have been renamed: analysis mode uses Linear rather than LINEAR, and the discrete-points soil model is now Points. The blocked-property names also point at IReferenceCurve members for randomizedDynamicCurvePoints and wantResultOutput, which probably no longer live there. Scripting must compile again and must keep rejecting the same things. Reference curves stay blocked in linear analysis and for Linear or discrete-points layers, and the same three properties stay blocked with the same messages.

ValidateLayerAccess throws InvalidArgument when the project's analysisMode is linear. It also throws when the layer's soilModel is Linear or discrete points. BlockedPropertyNames and the explanation method identify the blocked properties with nameof against IReferenceCurve: curveDynamics, randomizedDynamicCurvePoints and wantResultOutput. The enums in the file model now use different member names. The sibling rule files for project settings, soil layers and single element tests are moving to eAnalysisMode.Linear, Nonlinear and EquivalentLinear, and to eSoilModel.Points. This file has to follow, or the project will not build.

For the blocked properties I switch nameof for randomizedDynamicCurvePoints and wantResultOutput to the concrete ReferenceCurve type. curveDynamics stays on the interface. My reading is that those two members now exist only on the concrete class, though I should check ReferenceCurve to confirm. Because nameof yields only the member name, the strings in the case-insensitive HashSet stay the same. So does the matching in the explanation method, and every returned message is unchanged. I choose nameof over hardcoded strings so that a future rename still fails at compile time. I could cast or add the members back to IReferenceCurve, but that is a model change that this scripting layer should not drive.

The enum swaps must keep their meaning. Linear goes to Linear, and DiscretePoints goes to Points. The error text interpolates layer.soilModel, so the message will now print "Points" for that case. A test should confirm three things. Linear mode is rejected. Linear and Points layers are rejected with InvalidArgument. Each of the three property names, in any casing, is still blocked and returns its existing explanation.